The random product picker keeps the indices it has already drawn in a list called `list1`, and the name says nothing about what it holds. Give it a name that says it holds the chosen indexes, so the sampling loop reads clearly. Behaviour must stay exactly the same.

The method filters `this.Datas` to the products whose `ProductId` is greater than zero. It then draws random indices with `r.Next(0, items.Count)`. Each index is checked against `list1`, and if it is new it is stored there and the matching item goes into `list`. The loop stops once `list1.Count` reaches `number`. The comments around it already explain the bounds: zero returns nothing, and a count at or above the number of items returns all of them. The one unclear part is `list1`, which sits next to `list`, so a reader can't easily tell which one is the result and which is the record of indices already used. I'm renaming it `pickedIndexes` and touching nothing else.

I'm keeping the rename-only scope on purpose. Swapping the `Contains` check on a list for a set, or switching to a shuffle, would go beyond a rename and belongs in its own change. This is a local variable, so there are no callers to update. The same kind of cleanup of vague names like `temp` and `productSimpp1` is happening in nearby files. Existing tests should still pass. One worth pinning down: every returned item is distinct, and exactly `number` items come back when `number` is below the count.